The credits in the racing menu cannot be used as the game intends. Opening the credits tab from the options screen has nothing behind it: no roll scrolls, a drag or the mouse wheel does nothing, and Escape does not leave it. In the Track_Credits scene after the last cup, the roll only plays through, and Escape does not end it. Both places should carry the game's credits scroller: the roll scrolls by itself, a drag and the wheel move it, and Escape (or a close button) ends the credits and returns to where the player came from.

Today the menu builder fills MenuLogic's option fields (the toggles and the selection object), but it never sets creditContainer. So gotoCreditOptions has no container to show and nothing to scroll. In Track_Credits the main camera has only its Animation roll (the "Credits" clip) and CreditHandler. The game's own scroller, CreditsHandler, is never attached, so there is no input handling. The test can only end the scene by sending endCredits to "Main Camera" directly.

CreditsHandler needs several things around it. It needs a scrollCam to move and a rayCam to read drags against a hitBox collider. Its Escape path probably goes through a close button named CreditButton, handled by TutorialHandler. Both the options tab and the end scene need the same setup, so I'll build it once in a shared helper. The helper takes the object that gets the component and the transform to scroll. The options tab gets a hidden "Credits" root with its own CreditsCamera as the scroll target. In Track_Credits a separate "Credits" object scrolls the existing main camera, which keeps the animation roll and CreditHandler as they are.

The touch camera matters. If drags were read through the scene's main camera, they could hit the menu's other colliders. So I give the helper a TouchCamera of its own far back at z -100, with a TouchBox child 5 units in front, scaled 10 by 6, so a drag lands on it alone. The close button is a GUITexture near the lower right with a 128×64 "credits_button_close" texture. Because it uses TutorialHandler, it probably works the same way as the tutorial overlays' continue button, but I still need to check that TutorialHandler routes the close to the credits.

The tests should pin down several behaviours. In Track_Credits, the camera has already scrolled down on its own, the wheel moves it by a fixed step, and Escape fades the volume and returns to MainMenu_EZGui. For the options tab, they should check the starting height, that a drag moves the roll, and that auto scrolling pauses after input. They should also check that scrolling up is clamped at the top, that auto scrolling later resumes, and that Escape hides creditContainer and sets droidTrack back to 0.